The wage (pay) cost model repeats almost every field of the material cost model: year, period, bill type, date, remark, department, material, quantities, prices, money and rate. The wage model should be a material cost record plus a process and a fixed price, so the two never drift apart.

Today ClsCB_PayMoneyCostModel declares its own full set of public fields, from HYear and HPeriod through HPrice_H, HPrice_L, HMoney, HSumMoney and HRate. HBillType and HRemark start as empty strings. Only HProcID and HFixPrice are specific to wage cost. I make the class inherit ClsCB_MaterMoneyCostModel and keep just those two fields, with a short summary saying it is material cost plus process and fixed price. Merging both into one flat class would push process fields onto material records, so inheritance fits better. Once the date field goes, `using System` is probably unused, but the rest of the file still needs a check for unqualified System types.

This relies on the base class declaring the same names and types, including the empty-string defaults. I still need to confirm that. Field order also changes: the inherited fields come first, and HProcID and HFixPrice no longer sit after HMaterID. Any mapping or serialization that depends on field order needs a look. A test should build a pay cost model, check that the string defaults are empty, and set every field, inherited ones included.